The patch/asset-bundle manager that the stage icon base controller loads from is now named BriterenPatchManager, and the old GoePatchManager references no longer line up with it. The stage icon base, event stage icons, event models and icon atlases in GoeStageIconBaseController all still go through GoePatchManager.Instance. This controller should load those assets through the renamed manager so the project builds and the stage icons keep appearing as before. The same switch is going through the other callers, including the event stage list, help list, collaboration popup and stage select screens.

GoeStageIconBaseController loads everything it shows from asset bundles through one pattern. It yields on WaitLoadAssetBundleObject, passing its own gameObject, an asset path and false. Then it fetches the result with GetAssetBundleObject and casts it to GameObject. It does this in four places: StartStageIconBaseLoad with "P_StageIconBase", the event stage prefab at "P_EventStage:EventStage_" plus the ID, the optional event model whose path comes from the icon, and the icon's atlas from Icon.AtlasName. All four reach the manager through GoePatchManager.Instance.

The need is a rename of the manager singleton to BriterenPatchManager. The other callers (GoeEventStageList, GoeCollaborationPopUp, GoeHelpList, GoeStageSelectController, GoePutCoin2, GoePutAssetObject, GoeCasinoEntrance and others) are moving to BriterenPatchManager.Instance with the same method names and arguments. This controller has to follow, or it is left pointing at a name the rest of the code no longer uses. I could add a shim or alias that forwards GoePatchManager to the new class. That would mean two names for one singleton, and the other files are switching directly, so I'll just swap the reference at each call site.

The swap changes the type name only. The asset paths, the false argument, the gameObject owner key and the casts stay exactly as they are. Instantiation and parenting under sManager.StageScale and the EventBase also stay the same. So does the guard that skips the model load when assetPath is empty or "none" or when Icon.EventModelBase is null, and the sequence that moves the icon to the origin while the model is attached. The existing behaviour when a load fails also stays. If GetAssetBundleObject returns something that isn't a GameObject, Instantiate gets null, and the atlas path throws on GetComponent. That is unrelated to the rename, and I won't touch it here.

I need to make sure I catch every GoePatchManager reference in this file, not only the four load sites. That includes any ReleaseAssetBundleObject call, probably in a teardown path, since GoePutAssetObject uses that method. After the edit, a project-wide search for GoePatchManager should turn up nothing, because any leftover reference would likely break the build. I also need to confirm that BriterenPatchManager really exposes WaitLoadAssetBundleObject with the three-argument form and GetAssetBundleObject with the same signatures.

For testing, the main check is that the project compiles. Then I want a pass through the stage-select flow. The icon base should instantiate, the event stage icons should load with their models where a model path is set and be skipped where it is "none", and the atlases should be applied. A test should confirm that an asset loaded under this gameObject's key is returned by the new manager just as the old one did.